In the cards panel, the percent-bonus calculations for the reward range text and for each card's combo store an intermediate value in a variable named `temp`. That name hides what the value is. The variable should be renamed so readers see it is one percent of the base value. Behaviour must not change.

The code applies a percent bonus in two places. One is where `firstValue` and `lastValue` are adjusted for the range text, which happens when `PercentBonus > 0`. The other is in the loop where `_rewardCombo[i]` is adjusted, which happens when `_bonusePercent > 0`. Both divide the base value by 100f into a local called `temp`, multiply that by the bonus, round up with `Mathf.CeilToInt`, and add the result back to the base. The name `temp` gives no hint that the value is "one percent of the base", so the ceiling arithmetic takes longer to check.

I'm renaming the local to `onePercent` in both blocks so they read the same way. The first block reuses the one variable for `lastValue` after `firstValue`, and I keep that reuse rather than adding a second local, so the change stays a pure rename. I'm also leaving `_bonusePercent` as it is, although the spelling is odd, because that field is probably used elsewhere. Because the arithmetic, order and rounding stay exactly the same, the ceiling results are unchanged. Any test only needs to confirm that the displayed range and the combos match the values produced before the rename.